When a customer discount ticket search returns nothing, the list still shows the rows from the previous search. An empty result should clear the list so staff do not mistake stale tickets for matches to their new query.

Right now the search resets CurrentPageNum, calls QueryCustomerDisctountTickets, and only inside the branch where tickets is non-null and has items does it assign a fresh ObservableCollection to CustomerDiscountDetailViewModels. When the query returns null or an empty sequence, the property is never touched. The old collection stays bound, and the grid keeps showing results that belong to the earlier search.

The fix is to create the new collection before the check, so every search replaces the list whatever the outcome. I prefer this to clearing the existing collection, because assigning a new one is what the code already relies on to raise the change notification for bindings. Categories are still loaded only when there are tickets, so an empty search does not add a service call. A test should run a search that finds tickets and then one that finds none, and check that the property ends up as an empty, non-null collection.